When a package name contains dots, such as "A.B", the wizard builds a generated field name like "IncludeEcoPackage_A.B_A_BPackage". A dot is not legal in an identifier, so the generated code fails to compile. The field name should use underscores instead of dots.

SetVariables already turns dots into underscores when it builds PackageCodeName, so "A.B" becomes "A_BPackage". PackageFieldType rightly keeps the dotted namespace, giving "A.B.A_BPackage". PackageFieldName, however, puts the raw PackageName between the "IncludeEcoPackage_" prefix and the code name. With a dotted name that produces an identifier containing a dot. The comment above the code even records the broken form as if it were intended. The fix is to apply the same dot-to-underscore replacement to PackageName inside the field name, and to correct the comment so it shows "IncludeEcoPackage_A_B_A_BPackage".

I leave PackageName and PackageFieldType unchanged. They are meant to be dotted: one is the namespace and the other is a qualified type reference. A name without dots produces the same output as before. Templates that use PackageFieldName probably need a look to make sure nothing depends on the old dotted form. A test should check that "A.B" yields "IncludeEcoPackage_A_B_A_BPackage" and that an undotted name is unchanged.